During data takeover, items whose own picture field holds only a file name from the bitmap folder do not get their picture copied into the item-code subfolder. The price lookup should also stop recreating the company in its cleanup. Both should behave properly.

In the picture handling, one branch already builds the copy source by combining pBitmapPath with tmpBildpfad. When the item's own picture field is used instead, a bare file name is not resolved against the bitmap folder. The copy then probably looks relative to the working directory and misses the file. The target is always the item-code subfolder, with the stored name relative to the bitmap path, so the source has to be resolved the same way. I add an else-if branch: when Path.IsPathRooted is false, I combine the name with pBitmapPath. Rooted paths keep their current handling. A test should cover an item whose picture field holds "pic.jpg" and expect "A100\pic.jpg" under the bitmap path.

In the price lookup, the finally block frees tmpOItmObject and then calls NcEnvironment.CompanyErstellen(). Creating the company again after every lookup looks wrong. I replace it with NcEnvironment.CompanyFreigebeDatumSetzen(). Its exact effect is unclear from the name, and I still need to check it fits every caller of this lookup.